The V711-to-V53 user-auth converter has two problems. When the start index points at the last destination entry, nothing is converted and 0 is returned. When more source entries are flagged Appended, Modified or Registered than there are mapped destination slots, the code indexes past the map and fails. The converter should process the final entry, and it should ignore surplus flagged entries instead of crashing.

The guard reads `intStartIndex < destList.Count - 1`. That excludes the case where intStartIndex equals the last valid index, yet the loop it protects already runs up to `destList.Count - 1` inclusive. The condition is off by one. Changing it to `<=` lets a start index at the last element run. It still skips an empty list, because then Count - 1 is -1, and it still skips any start index past the end. I'll update the comment to match.

Inside the switch, the Appended, Modified and Registered cases pair the nth such source item with `destList[intTargetIndexMap[intIndex]]`. The comment only states an assumption that the count stays within intTargetCount, and nothing enforces it. I could pre-count and reject the input, or throw. Skipping the write when `intIndex >= intTargetCount` is simpler and matches the "not written" behaviour I want. `break` leaves the case without incrementing, so every later surplus item is skipped too. Tests should cover a start index equal to Count - 1, and more flagged source items than target slots, where only the first intTargetCount are written and no exception occurs.